On the VaP form, the contract print button does nothing when clicked. Users need it to ask for confirmation and then print the contract with the company details filled in. Saving everything at once should also correctly save the settings along with the address book and cash register.

Right now `TiskSmlouvy_Click` has an empty body and no `Handles` clause, so it is never wired to any button. I'll attach it to `tlTiskSmlouvy.Click`. I still need to confirm that this control exists in the designer, because the handler won't compile otherwise.

The handler will ask "Přejete si vytisknout smlouvu?" with OK/Cancel. A plain confirmation fits here better than the YesNoCancel style used in Zastavarna, since the only choice is to print or not. On OK it calls `NahrejInfoFy` first, so the company data is loaded before printing, and then `SubTiskSklad02`. I still need to check that both of these are reachable from VaP. `NahrejInfoFy` clearly exists on Komise, but VaP's copy needs a look. Closing the dialog or pressing Esc should give Cancel, and then nothing prints.

Separately, `UlozitVse` calls `UlozitNastavaveni`, which looks like a misspelling. The saving routine is probably named `UlozitNastaveni`, as it is in Komise, so I'll correct the call.

To test: OK loads the company info and prints, Cancel does nothing, and `UlozitVse` saves the settings, the address book and the cash register.